Clicking "DALI connect" (or the toolbar button that does the same thing) with no valid gateway address in the device list crashes the app instead of telling the user. Parsing the empty or bad address throws an unhandled exception. The user should get the usual "input error" message, and the DALI bus should stay disconnected.

Today both DALI connect handlers are reached from the btn_DaliConnect click and from ToolStripButton1_Click_3. Each one passes cb_DevList.Text straight into Knx.Bus.Common.IndividualAddress.Parse and assigns the result to dalibus.mDaliGwPhysAddr before calling dali_connect. When the combo box is empty or holds something that is not an individual address, Parse throws FormatException, and nothing catches it. I'll wrap the Parse call in each handler and catch FormatException only. On that exception I show devlang's "message_Input_Error" text and return before dali_connect runs. That leaves mDaliGwPhysAddr unset and the bus state untouched. I could pre-validate the text instead, but catching the parser's own exception keeps the accepted format defined in one place.

The test connects KNX without a gateway, triggers both entry points, and expects two "输入错误" messages. It also checks that dalibus.DaliBusState is still false afterwards. Separately, I'm making the frame decoder treat 0xFE00-masked frames as broadcast with address 0xFF, and adding a decoder case for 0xFF05.